The data-access class that reads and saves opportunity column setups and gathers address-book entry values no longer builds. Its calls use member names that the column, column-list, column-setup and address-book entry classes, and this class's own partial parts, do not define. Other callers already use the current names. The class needs to compile again against those names while behaving as it does now. Address-book entries should still be matched to the parent keys collected from the opportunities, so the values read for each parent reach the right rows.

The opportunity view depends on this class. GetAbEntryValues collects each distinct ParentKey string from the opportunity list, reads entries through a clause, and records an entry only when the key string it builds for that entry matches a collected ParentKey. The column-list reader creates a Column for each record, copies this class's field-label setting onto it, sets its field labels, and reads it. The loop advances because the read call reports whether another record follows. Each column is stored under its ColumnId padded to eight digits. The save path fetches stored widths and filter sizes, walks the native records for the setup, and touches the setup record only when something changed. The setup-list reader fills ColumnSetup objects from m_pColumns.

It fails to build because almost every outward call uses a name its target does not have. The sibling reader that builds the view already calls GetSortedColumns, FilterDetailFieldColumns and GetAbEntryValues. So the names this file should use are known, and I will align with them rather than add aliases. I will change the calls as follows. ReadColumnData becomes Get. SetAbFields becomes SetFieldLabels on both Column and ColumnSetup. ReadColumnSetup becomes LoadFromMxAccess. ReadOriginalEntityColumnList becomes Set. GetFilterSizeHash becomes GetTypeIdHashTable. SetupNativeRecordList becomes GetNativeCollection. UpdateColumnRecordCount becomes UpdateColumnSetup. The flag this class copies onto each column is its m_bPopulateFieldLabels field. I do not know why Set returns the width hash; the name is unclear. It is still the member that takes an object type, two nulls and a flag and returns a Hashtable. The fully qualified return type on GetAbEntryValues can become just ValueDataSet, because the method already sits in Valraria.Data.

The column-filter call needs the most care. It currently hands the result of a "should remove" check to a processing method. The sibling reader calls FilterDetailFieldColumns with the list that GetSortedColumns returns, and that list is an ArrayList of fields. I will match that pairing so both readers filter columns the same way. The comment above the call says this filtering happens only when the caller asks for it, and I keep that condition unchanged.

In GetAbEntryValues I will take the entry's key from nextAbEntry.m_key instead of rebuilding it with AbEntry.CreateKey from the client id and contact number. The opportunity's ParentKey probably comes from the same key type, so their string forms should match. That needs checking. If the two formats differ in padding or prefix, no entry will match and the values will come back empty with no error. The clientId and contactNumber1 locals stay. I still need to confirm whether later code uses them or whether they become dead. The summary comment still mentions CreateKey, so I need to check that it still describes the match correctly.

Other files change alongside this one, such as the sibling reader's renamed calls. The Column, ColumnList and ColumnSetup signatures also need checking, especially that Get still takes the reference that reports the last field-label need and still returns whether another record follows. If it does not, the read loop may stop early or never end.

A full build is the first test. After that, a test should show that GetAbEntryValues records an entry for a ParentKey and lists each matched key in rAlreadyCompleteSet. Reading a column list should return every column once, keyed by its padded id, with the field-label flag carried over. Saving an unchanged setup should not touch the setup record, and saving a changed one should. Reading setups should return only those that loaded successfully.